The stacked, grouped Y series on the tree chart does not filter by date period correctly. The "no bound" check expects DateTime.MinValue and DateTime.MaxValue, but an unset period start or end holds 1 Jan 1900. An unset period is therefore read as a real, very narrow range, and the series can come out empty. The end date is also read through the type, although it belongs to the period instance. Items that the list join leaves out still reach this series, so it can disagree with the other aggregations. The series should honour unset bounds, use the chart's own period end, and count only joined items.

In stackYSeriesGroupBy the records are all "Item" descendants of chartItems, narrowed by a lazy predicate. For a DateTime X field the predicate picks one of seven branches. The choice depends on whether the start and end bounds are set and whether _xField is dotted, meaning list-qualified and routed through FormatSharePointListName. The branch then parses the attribute and compares it strictly. The test for "unset" is equality with DateTime.MinValue for the start and DateTime.MaxValue for the end.

That sentinel does not match the period class. A period that nobody has set holds 1 Jan 1900, not MinValue or MaxValue. So when both bounds are unset, both "!=" tests pass and the two-bound branch runs. It keeps only dates strictly between 1900-01-01 and 1900-01-01, which is nothing, so the series comes out empty. The fix is to compare against new DateTime(1900, 1, 1) in every branch and to update the comment that describes the meaning of "no bound". I keep the comparisons strict, so a date equal to either bound is still dropped. That behaviour is documented and I am not changing it here.

The second problem is the end date. In TreeChartPeriod, StartDate is static but EndDate is an instance property. Reading TreeChartPeriod.EndDate through the type name is wrong: it should come from the chart's own period object, myPeriod. I could make EndDate static to match StartDate, but then every chart would share one end date, and the Months logic probably depends on per-instance state. So I read myPeriod.EndDate in both the branch tests and the comparisons. StartDate stays on the type, as it is declared.

The third problem is join membership. The aggregation pass already builds points2 from items that have the _xField attribute and pass JoinIncludeItem. This series does not apply that check, so items excluded by the join still count here, and the stacked totals can differ from the aggregated ones. I put a Where(JoinIncludeItem) ahead of the date predicate. Excluded items then never reach DateTime.Parse, and both passes agree on which items count. The drill-down filters elsewhere now read X from the item attributes, using the same "List.Field" naming for dotted fields. That matches the attribute lookups here, and I should check that the names line up.

Edge cases. A caller who really wants 1 Jan 1900 as a bound cannot express it, because it now means "unset". That seems acceptable for business data, but it is worth noting. A missing attribute or an unparseable value still throws inside the deferred query. It throws when records is enumerated, not here, and in the dotted branches the attribute name depends on FormatSharePointListName. Its special-character mapping is also being adjusted to plain quote and apostrophe characters, so names with those characters should be checked against the new mapping. The final else branch, reached when neither bound is set, I leave as it is.

A test should cover each branch. With both bounds at 1900-01-01, every joined item should pass. With only a start, or only an end, the filter should be a one-sided strict comparison. With both set, the filter is the open interval, and items dated exactly on either bound are excluded. The end bound must come from the instance, so two periods with different EndDate values give different results. Items rejected by JoinIncludeItem must be absent, for both dotted and plain _xField names.